In this export routine, the helper names at the call sites say little or nothing about what the helpers do. Examples are a "no data log" call on empty months, a generic "start date", a "month key" that is really a file name, and a "delete string". Readers misjudge the month loop. The export should behave exactly as before, with each call named for what it actually does here.

The month loop has four steps. An empty month goes to `WriteNoDataLog` and is skipped. Outside former-year runs, a month is skipped when it is below the month taken from characters 4 and 5 of `GetStartDate()` and also above the current system month. `GetMonthKey` produces `xmlFile1`. For a non-former-year month with invoices, `DeleteMonthData(GetDeleteString(...), i)` runs, and a failure returns false for the whole export. The comment already says the date is the data set's current date, and the "month key" is really a file name. So the names mislead, and I want each call to describe its actual role: `DeleteInvoiceFile`, `GetDataSetCurrentDate`, `CreateNewFileName`, `GetInvoiceFileTmepName`.

The sibling export classes give the same old helpers different new names, such as `GetPeriod`, `GetSocialCredit` and `PrepareOutputFile`. That means these are probably per-class helpers and not one shared method. I still need to check that this class's definitions are renamed along with these call sites, with the same signatures and bodies. Any other callers of the old names in this class need updating too. I have to keep the comparisons, the skip logic and the early `return false` unchanged. A test should pin down four cases: empty months are skipped, out-of-window months are skipped, the generated file name is unchanged, and a failed delete still aborts the export.